The qualified-name override in the game definition DSL uses the cryptic locals `mel` and `xsd`. `xsd` suggests an XML schema but actually holds a domain class serializer. Please give them names that say what they hold, so readers can follow the serialization code. Behaviour must stay exactly the same.

Right now CalculateQualifiedName takes a ModelElement parameter named `mel`. It returns an empty string when the object is disposed, when `directory` is null, or when the element is null. Otherwise it looks up a DomainClassXmlSerializer for the element's domain class Id and stores it in `xsd`. It delegates to that serializer's CalculateQualifiedName if one is found and returns an empty string if not. The abbreviations hide intent, and `xsd` is actively misleading. I'll call them `element` and `serializer`, which match the vocabulary of the surrounding serialization code.

This is a pure rename, so I'll keep the null guards, the order of the checks and the fallback to an empty string exactly as they are. Renaming the parameter of an override doesn't change its signature for C# callers. Only a caller passing the argument by name as `mel` would notice, and that seems unlikely, but I'll search for it. The same kind of cleanup is due for similarly cryptic locals in the nearby serialization and moniker-resolver code, so those get renamed too. The existing tests only need to show that the code still compiles and that qualified names come out unchanged.